The test helpers that run SQL against the local Access database and the SQL Server database only take a finished SQL string. Because of that, every test that inserts or checks rows pastes codes, names, password hashes, titles and ids into the SQL with string concatenation. A value that holds a quote breaks the statement, and the queries are hard to read. Query already takes bound values. Exec and Scalar should take them too, bound in order, so that test fixtures and assertions can pass their values separately from the SQL text.

Today the local-database test helper has three entry points. Query already accepts values. It builds an array of the program's own OleDbParameter type by reflection, names the entries @p0, @p1 and so on, and invokes the ExecuteDataset overload that takes a connection string, a CommandType, the SQL and that parameter array. Exec and Scalar take only the SQL and call AccessHelper.ExecuteNonQuery and ExecuteScalar directly. The test code cannot name the program's OleDbParameter, because System.Data has a type with the same name, so those two helpers have no way to pass parameters.

Rather than copy the reflection block twice, I will move it into one private method. It takes the AccessHelper method name and looks up the overload with the same four-argument signature. Query, Exec and Scalar then only cast or convert the result. This assumes ExecuteNonQuery and ExecuteScalar have that parameter-array overload, like ExecuteDataset does. I should check that, because GetMethod returns null if the overload is missing. With no values, Exec and Scalar now go through that overload with an empty array, which should behave the same as before.

The server helper needs the same shape, and there it can use SqlParameter directly. Then the login, letters and care-result tests can switch from concatenated literals to @p0-style placeholders. The tests that keep fixed literals stay valid. The rewritten inserts and assertions should still pass, which shows that binding works for strings, ids held as strings and the integer draft flag.